Under a locale that uses a comma as the decimal separator, such as Polish, the data helpers build broken filter expressions. Filtering a database column equal to a fractional float fails or matches the wrong rows. Searching a DataTable by a decimal, double or DateTime value does not find the matching row either. Filters and searches should behave the same whatever the current culture is.

WhereEquals(string, float) appends value.ToString() straight into the SQL text. Under pl-PL, 100.5 becomes "100,5", which the database reads as two values or a syntax error rather than one number. Search has the same problem in its non-string branch: it passes value.ToString() into DataTable.Select, so 12.5m or 4.25 come out with a comma. A DateTime there has no # delimiters at all, and it is printed in the local date format that the DataTable expression parser does not expect. The fix is to format numbers with CultureInfo.InvariantCulture. For the generic case I use Convert.ToString(value, InvariantCulture) so every IConvertible type is covered at once, instead of adding a branch per numeric type. DateTime needs its own branch, because Select expects a date literal wrapped in # and written in an invariant form. The string branch stays as it is. The other WhereEquals overloads probably deserve a look for the same issue.

The test sets CurrentCulture to pl-PL and restores it in finally. It inserts rows with 100.5 and 100 and checks that the float filter returns only id 1. It then builds a DataTable with decimal, double and DateTime columns and checks that Search returns the second row for each type, so that a whole-number value cannot pass by accident.